The local sync store's item kinds use an outdated vocabulary that no longer matches how sync is split up: each note syncs as several parts, and each notebook has a heading. The kind names and their stored numbers should follow that model consistently, so stored rows, parent lookup and conflict integration agree.

The mapper's static table ties the integers in the SyncItems Kind column to SyncItemKind values: Notebook, Note, Reference, Tag, TagNote, Filter, Setting, NoteAnchor and NotebookSettings for 0 through 8. The repository code checks kinds like Heading, Document and Notebook, and parent lookup branches on Common and Private doc kinds. These do not line up with one model. I want per-note parts (NoteHeading, NoteContent, NoteStyle, NoteAnchors, NoteTags, NotePlacement, NoteLabels, NoteClipping) plus NotebookHeading. I'll keep the nine slots 0–8 and reassign them, not append new numbers, so the table stays dense. The reverse map built with ToDictionary still has to throw if two numbers ever share a kind.

Every caller has to move with it. That includes the insert of a notebook's sync row, the top-level check and parent derivation by doc kind (now Notebook and Note), the integration delete rule for headings, and the state names it compares against (SubmitError, Submitted, Synced). Rows already written under the old numbering would be read with new meanings. That still needs a look, probably a schema bump or reset. A test should check every number round-trips, that the reverse map builds, and that 0 maps to NoteHeading and 8 to NotebookHeading.